When a pig-king gold drop fires, the gold-change text shows up only under the wrong battle option, and the spawned coins use a unit group that doesn't match how other gold coins are created. Gold drops should show their text when damage display is enabled and be spawned as resources, consistent with the other gold-coin spawners.

Right now the gold routine returns early when _gold is 0. Otherwise it shows a TextDisplayObject (change = gold, mode Add) only when the battle option includes BattleOption.IgnoreTextDisplay, which is backwards for a flag with that name. The display should depend on BattleOption.DamageDisplay instead. After that, each PigKingGoldCoin is created in UnitGroup.PickUp, with the locus cycling through six paths. The other coin and gift spawners I'm touching (PigKingGoldCoin in the skill, ScatterGoldCoin, GiftBox) all move to UnitGroup.Resource. Keeping PickUp here would probably mean these coins get treated differently by whatever attracts or collects resources.

I'm only swapping the option flag and the group. The split loop, the locus math and the gold decrement stay as they are. A test should check that the text appears only when DamageDisplay is set and that every spawned coin is in the Resource group. It should also confirm that zero gold still spawns nothing.